The report edit classes still import from the Jalnorex.Ixvorio namespaces and declare themselves in Ixvorio.Hts.Report2025. The framework and data libraries now live under Pap05, so these classes need to import and live under Pap05. Until they do, the report project stays out of step with what it references.

This file fills the related-company asset transfer schedule. It imports Jalnorex.Ixvorio.Framework.Library, its Attribute sub-namespace, Framework.Report.Engine and Hts.Data2025, and it declares its class inside Ixvorio.Hts.Report2025. The framework and data namespaces are being renamed from Ixvorio to Pap05, and every edit class in this report set moves with them, including HtsB07x01Edit, ReportHeaderEdit and HtsB01JiyoEdit. The change is a straight rename of the four Imports and the Namespace line. No aliases are added, and the paging logic is untouched.

An import alias or a forwarding namespace would keep the old name alive and split the project. Renaming everything together is cleaner. Any reference that still qualifies types as Ixvorio.Hts.Report2025, such as report registration or reflection by full type name, probably needs a look. A test should confirm the class resolves under Pap05.Hts.Report2025 and still prints four rows per page, with totals once, on the page holding the last row.